When the album request fails, the album character select screen breaks. The cache stays empty, and building the filtered list from albumList throws. That happens both when the screen opens and after confirming the character filter popup. The screen should cope quietly with the failed fetch and not crash.

Right now the coroutine yields on AlbumRequester.GetCacheOrRunAPI() and then goes straight to PopupCharaFilter.Filtering(albumList, ...). The existing comment already says that after a failed request the cache stays null and albumList would then throw. The filter popup callback has the same problem. It only returns early when the user declines, so confirming the filter with no cache reaches the same list access.

I'm adding a null check on AlbumRequester.GetCache() right after the request. When it is null, I call ScreenManager.FadeIn() and stop the coroutine, so the screen doesn't stay faded out. In the popup callback I fold the same null check into the existing early return, because with no data there is nothing to filter. Error reporting to the user probably happens inside the requester, but that still needs a look.

A test should simulate a failed request and check two things: no exception is thrown, and the fade-in still happens. It should also check that confirming the filter popup with an empty cache does nothing.